The loop variables in BuyoutBar's setup code are named after their type (`tk2dSprite`, `tk2dSprite2`). That shadows the type name inside the loop and says nothing about what each item is. Give them names that describe their role, and leave behaviour unchanged, so the code reads more easily.

BuyoutBar's setup code hides the two icons and then walks `buyoutLabelSprites` and `buyoutStandByLabelSprites`. For each sprite it records `transform.localPosition` into the matching default-position list. The loop variables are called `tk2dSprite` and `tk2dSprite2`. Reusing the type name as a variable is legal C#, but it is confusing, and the trailing "2" only tells the loops apart by order. I'll rename them after the collections they iterate, `labelSprite` and `standByLabelSprite`. I'm choosing that over something generic like `sprite` so the two loops stay distinguishable at a glance.

This is a pure rename of loop-local identifiers. Element order, the lists being filled and the `moneyDefaultPoss` assignments that follow all stay the same. BuildingBar gets the same kind of cleanup for its `gameObject`, `tk2dSprite` and `componentInChildren` locals, so both classes end up consistent. I need to confirm the new names don't collide with any field or property in BuyoutBar or its base class. No new test is needed. Existing behaviour, where default positions are captured in iteration order, should still hold after a compile.